In the traffic detail grid, the quantity converted into the pedimento unit of measure comes out wrong. The conversion factor between the line's unit and the pedimento unit is looked up but never applied. The converted quantity needs to use that factor so customs quantities are correct.

In this branch I call clsPrepedimento.ConsultarConversion with intIdUMC and intIdUMCPedimento and get back a DataTable dt. Then I find the txtCantidadUMCPedimento box and read the row's txtCantidadUMC into fCantidad1. The lookup result is never read, though. fConvertion is probably left holding whatever it had before, or its default, so any later multiplication for the pedimento quantity uses a stale factor. I need to take the factor from dt right after the lookup, before the text boxes are read.

If no conversion is set up, dt has zero rows. Indexing Rows[0] would throw, so in that case I set fConvertion to 0 rather than crash. The downside is that the pedimento quantity becomes zero, which at least shows that a conversion is missing. When a row exists, I parse the "Factor" column as a float. A DBNull or badly formatted value would still throw in float.Parse. I should check how fConvertion is used further down, and see whether the other conversion branches in this file need the same fix.

A test should cover three cases: a unit pair with a defined factor, where the quantity is scaled by that factor; a pair with no conversion row, where the result is zero and nothing throws; and two rows in a row, to confirm the factor does not carry over from one to the next.